The layer-summary data classes for the workshop panel are named `WsData` and `WsLayer`. Those abbreviations are cryptic, and a reader has to find the definition to learn what "Ws" means. The types should carry descriptive names so the code that parses and displays workshop results reads clearly.

In this part of MainWindow, the workshop handler parses the JSON returned for the workshop run. It builds a `WsData` and adds one `WsLayer` per entry in the "layers" array, reading r/g/b, area, ml and the other fields. "Ws" is unclear on its own. The class comment, in Polish, describes a layer summary with warnings and risk indicators, so "Workshop" is the fuller name the feature already uses, as in `WorkshopBtn`. I'm renaming the types to `WorkshopData` and `WorkshopLayer` and keeping every field as it is. The parsing logic stays the same.

A plain rename only works if every reference moves together. That means the class declarations and the `Layers` list type, the `_ws` field declaration in the other part of MainWindow, and the `OversprayText` helper parameter in AssWin. Any other uses still need a project-wide search. I'm leaving the `_ws` field name alone to keep this change narrow. No behaviour changes, so the existing build and tests that parse workshop JSON should pass unchanged.